In the magic panel editor, the node rules for the panel's communication node and for the LSN detectors and modules edited in CSpecialSensorType1Dialog are never applied. The special-sensor rule handler is created, but no node name leads to it, and the communication node has no handler at all. So editing these elements skips their validation and dependent updates, and the communication node is left out of the consistency check. The editor should apply the right rules to each of these elements, and every other sensor should keep the shared sensor rules it uses now.

The dependency manager's setup builds a map, m_oDependencyObject, from node name to rule handler. Among the locals at the top it creates a CSpecialSensorType1Dependency only for the side effect of its constructor. The comment says no reference is kept. No key in the map points to that object, so a lookup for an LSN detector such as O410, or for a module such as NIM100, never reaches it. For Panel_Communication the map has no entry at all, while Panel_Cluster and the Network/Panel pair do. The map also routes AllSensors to the shared oSensorDependency, and that part must not change.

The cause is plain: the handlers exist but are never wired to any key. First I keep the special-sensor instance in a local, oSpecialSensorDependency, instead of throwing it away. It is still constructed only once, in the same position among the other locals, so whatever its constructor does still happens at the same point. Then I register it under each special sensor node name. The map already shares one instance between Network and Panel, so sharing one instance across many keys fits how the map is used. It is also cheaper than making a separate handler for every type. I also add Panel_Communication next to Panel_Cluster, pointing to a new CPanelCommunicationDependency.

I could push the type check into CSensorDependency and branch on the sensor's type there. But the map is the dispatch mechanism. A direct key gives these sensors their own rules and leaves the shared sensor handler alone for every other type. So I loop over an array of names and add each one. The names come from ConstantClass, whose values are the default configuration's node names, with "-NAK100" appended for the NAK100 variants. Two entries, "O500IUS" and "OC500IUS", are written as literal strings. I still need to confirm that those spellings match the node names in the default configuration exactly.

Edge cases come from the map's Add. If the map is a Hashtable or Dictionary, a duplicate key throws during setup. That means no two constants in the list may share a value, and none of the names may already be registered elsewhere in this method. I need to check both by eye, especially odd-looking names such as STC410NG_TYPE next to the NAK100ING family. The list has to stay in step with the types that CSpecialSensorType1Dialog edits. A type left out quietly keeps the plain sensor rules.

Outside this method, the communication node also has to join the consistency check. In the class that fills m_ConsistencyCheckToBeDoneFor, I add the default node for CMagicPanelNodeNames.Panel_Communication right after Panel. CPanelCommunicationDependency itself still needs to be written. Whether m_oDependencyObject is released in Dispose should not change, since the shared instance is just one more value held in the map.

A test should go through CMagicPanelDependencyManager the same way the editor does. It should check three things. A node named for one of the special types, such as O410 and one NAK100 variant, is handled by the special-sensor rules. An ordinary sensor still gets the shared sensor handler. Panel_Communication now has its own handler, and it is part of the consistency check. A further test should confirm that setup does not throw, which catches duplicate keys in the list.